Two local variables in the journal code have confusing names. In the method that removes card-property entries, the local list is called `_entriesToRemove`, which follows the private-field convention. In the this-turn check, the local is `entryTurnTaker2`, and the "2" suffix suggests there is another variable when there is not. Rename both so readers are not misled, with no change in behaviour.

In the method that drops a card's property entries, the copied list of matching `_entries` is stored in a local named `_entriesToRemove`. That leading underscore is the same prefix the private field `_entries` uses, so at a glance the local looks like another field. In the this-turn predicate, `entryTurnTaker2` holds `Game.TurnTakers.ElementAt(0)` as a default and is replaced by `e.TurnPhase.TurnTaker` when the entry has a phase. The "2" suffix implies an `entryTurnTaker` that this scope does not contain. My plan is to rename the first to `entriesToRemove` and the second to `entryTurnTaker`, and to update every use, including the fallback comparison against `Game.ActiveTurnPhase.TurnTaker`.

This is a rename only, and the logic stays exactly as it is. I am not changing the known weak points that the nearby comments already describe. The default still assumes at least one turn taker, it is read before the entry is null-checked, and the fallback still expects an active phase. Before renaming, I still need to confirm that no enclosing scope or closure in this method already declares `entryTurnTaker`, because a clash there would not compile. Both names are locals, so no other files are affected. The existing journal tests should pass unchanged. No new test is needed beyond confirming that removal by card and key, and the this-turn filtering, behave as before.